The data-sync query that lists the products for a given animal type, client and company does not build. The filter, sort and select refer to members that the joined result does not have. It should compile and return those products, distinct, sorted by SortOrder and then by Name.

The query chains three joins and each one wraps the previous result in a new anonymous type. The first join gives { p, atp }. The second gives { c, cp }, where c is the first pair. The third gives { c, cc }, where c is that second pair. So at the Where, c.c holds c and cp, and reaching atp or p takes c.c.c. The present code stops one level short with c.c.atp and c.c.p, which do not exist, so the compiler rejects it.

The smallest fix is to add the missing level in the Where, OrderBy, ThenBy and Select, and leave the joins alone. Flattening each join's projection into named members such as { p, atp, cp } would read better, but it means rewriting every selector for no change in behaviour. One thing still needs a look: Distinct runs after the ordering. Whether the sort survives depends on whether ReturnData yields in-memory sequences or a provider query. A test should pin down the three filters, the SortOrder-then-Name ordering, and that a product linked through several matching company rows appears only once.